When a gods cemetery run ends, the end window lists the last floor's EXP, the life reward and the goods, but it does not say how long the player spent in the cemetery that day. Players want to see their time in the cemetery, in minutes, on that window. The window should show it, and the O9 run-to-the-end test should check it.

Today, O9_GodsCemeteryFloorsToTheEnd starts a gods run, fells the bandit on each floor and reaches UIGodsEnd. There it checks LabelExp and reads LabelLife, the potions and the training. Nothing on the end window reports elapsed time, so that label still has to be filled in. I need to find where the run's start is recorded. The display code probably derives minutes from the server clock rather than the client, so the figure agrees with what the server counts for the day. I also expect the server side needs a way to advance its clock. A `clock 600` command is what I plan to send through GameServerFixture.Command, and it probably has to be added to the fixture's server if it does not exist.

For the test, I advance the clock by 600 seconds right after StartGodsRun. Then I assert that the end window's LabelTime matches "^1[0-9] min$". That means at least ten minutes, plus whatever real time the floors took, and it pins the " min" format. Real run time keeps an exact value from being stable, so an exact match is out. A regex also rejects a raw seconds count or a zero that comes from using the wrong start point.